The main window's code is full of misspelled identifiers: the menu item method for setting status is spelled "SetItemStaus", the update state enum "CheckUpdateStaus", and there are also "InsertPlguinsToMenuStackPanel", "RetrivePluginPathListFromJson", "OnResetNavgation", "InitalDeviceStatus" and a theme event called "EvnetHandlerThemeChanged". These typos make the code hard to search and read, and they keep spreading as new callers copy them. All of these names should be spelled correctly across the project. Runtime behaviour must not change, and any message strings that plugins send must still be accepted.

Right now the window code builds the three hamburger menu sections by calling InsertPlguinsToMenuStackPanel once per section. It marks items by calling SetItemStaus with Select, Normal or Disable. After a click on an item it resets navigation through OnResetNavgation, which it calls only when the event args are not null. It compares asciCheckUpdateState against UpdateManager.CheckUpdateStaus values to decide whether the ASCI update check runs. All of this works. The only problem is the names. Most misspellings are used from several places, and the window class is split over several files that call each other's private members. OnResetNavgation, for example, is declared in one file and called from two others, so the class is probably partial.

Nothing is broken at runtime, so the issue is purely about upkeep. A search for "Status" or "Navigation" misses these members, and every new caller copies the typo. I want one consistent pass that renames each member at its declaration and at every call site. That gives SetItemStatus, CheckUpdateStatus, InsertPluginsToMenuStackPanel, RetrievePluginPathListFromJson, OnResetNavigation and InitDeviceStatus. The theme event on ThemeDetectManager becomes plain ThemeChanged. That name is shorter and follows the usual .NET naming for events, and it is better than just fixing the letters in "Evnet".

I could add correctly spelled wrappers and mark the old names obsolete. That only makes sense if code outside this solution calls these members. The ones I can see are private methods of the window, plus members of HamburgerMenuItem, UpdateManager and ThemeDetectManager that this app uses internally. A straight rename is therefore cleaner and leaves no dead aliases. I still need to check whether any plugin assembly or XAML file references HamburgerMenuItem.SetItemStaus or the CheckUpdateStaus enum. If one does, the rename has to reach it too, or that is the one place where a shim would be justified.

There is one edge case I must leave alone. The message dispatcher switches on the string "ResetNavgation" and calls the reset method from that case. That string is a value sent from outside the window, probably by plugins. Changing it would quietly stop the reset from working, so only the method it calls gets renamed and the case label stays as it is. Likewise, the comparisons against FinishRestart, FinishDoNothing and TimeoutFail keep the same enum members and the same logic, and only the enum type name changes. The default value of asciCheckUpdateState also stays FinishDoNothing.

Beyond this file, the definitions themselves have to change: SetItemStaus in HamburgerMenuItem, the CheckUpdateStaus enum inside UpdateManager, and the EvnetHandlerThemeChanged event in ThemeDetectManager. The callers in the sibling window files need the same edits. These include the loop that disables every item in all three stack panels, the theme-change loop that reselects the selected item, the page-status setter, the ASCI update flow that assigns the state, InitalDeviceStatus and its single await, and the event subscription. RetrivePluginPathListFromJson is only declared here, so its callers elsewhere in the file still need a look to make sure none are missed. A full build is the real check, because any reference I miss will fail to compile.

For verification, the build has to succeed with no remaining references to the old spellings, apart from the "ResetNavgation" message string. A behaviour test should confirm three things. First, the first item of the first non-empty section is still selected at startup. Second, clicking an item sets it to Select and sets the previously selected item to Normal. Third, a "ResetNavgation" message still clears the navigation stack. The update-state flow should still show the restart dialog for FinishRestart and the timeout dialog for TimeoutFail. A theme switch should still raise the handler through the renamed event.